Symbolic integration gives wrong answers. Integration rules generated from the derivative rules should give back the function that was differentiated: IntegX of 'COS(X)' should be 'SIN(X)'. Separately, rule matching fails on any pattern token shorter than two characters.

When matched values are substituted, the code checks whether a token is a "##a_b" placeholder with `valor.token.Substring(0,2)=="##"`. That throws for any token shorter than two characters, such as a single-letter variable or a one-digit number. `StartsWith("##")` does the same check without that failure.

The bigger problem is the integration rules built from derivative rules. Each one takes its action from `rule.Attributes["from"].Value`. That is probably the derivative expression as written, not the function inside it. The integral of a derivative should be the function that was derived. In the parsed pattern of the derivative rule `r`, that function is `r.pattern.valor.hijos[0]`, so I render it back to text with `Parser.ValorStack.AsString` and build the `Action` from that. Using the parsed tree keeps the action in step with the pattern the rule really matched. Trimming the attribute string instead would be fragile.

This relies on every derivative rule pattern having an operand child, which I should check against the rules file. The rule still goes into BASIC as before.

This only gives correct results together with other work. `$Derv` has to match and return true, the parser has to group `-` and `/` to the left, and a derivative's result has to be simplified again. Tests should pin down IntegX of 'COS(X)' giving 'SIN(X)' and of 'X^3' giving 'X^4/4', and DervX and Simplify on small expressions.